The client order screen has only one automated check: it creates an order with a single work-order line by writing straight into the text boxes. That bypasses the editors' own validation and leaves most of the screen untested: the required-field and duplicate-number checks, the search dialog and its filters, editing and removing lines, audit and unaudit, delete, and how the toolbar looks for users without rights. I want tests that drive the screen the way a clerk does, so a regression in any of these shows up before an operator meets it.

Today the only test opens frmClientOrder, presses tool 0, sets btn_OrderNo and txt_ClientNo directly, and answers the line dialog by assigning Text or EditValue on each editor before calling PerformClick on btn_Ok. Assigning Text never takes focus away from an editor, so Validating never runs. A missing product number or a work-order number that already exists would pass straight through, and the test cannot show that the form rejects them. It also takes a screenshot on every run by calling "import" unconditionally, which is unwanted on a machine without a display tool.

The core fix is to behave like a user. Typing should focus the editor, set its text and tab out with SelectNextControl, then report whether focus actually left. If validation holds the cursor, the value was refused. Clicking a dialog button should first move focus to it. If focus cannot reach the button because the previous editor kept it, the helper should not press it and should abort the dialog instead. That way a refused value shows up as an outcome I can assert on, and the test does not hang on a modal that never closes. I prefer this to calling the form's validation handlers by reflection. The point is to prove that the wiring between the editors and the buttons works, not only the rule inside each handler.

The search dialog is reused across opens, and Ui remembers dialogs it has already answered in a private static "seen" set. To answer the dialog again on each find, I have to remove the instance from that set. Reaching the field by reflection is a bit crude but keeps the Ui helper unchanged for the other test classes. Screenshots are only taken when J14_SHOTS is set.

On top of these helpers I can build the scenarios. The first makes a new order with two lines, one typed in lower case, and checks that the number comes back upper-cased and that OrderType is "0", IsAudit is false, and both lines are saved with Qty 12 and Status 0. The line dialog must report "请填写加工单号！" and the three other empty-field messages, and it must refuse a work-order number that is already in the database as well as one already open on the form. The find dialog should filter by audit state, order type, work order and date range, and complain when the range is incomplete. Editing should change the salesman and a quantity, drop one line and add another. Outside edit mode a line should open read-only. Saving an empty order should give the "at least one line" message plus header errors and keep the save button enabled, and a duplicate order number must be refused.

The edge cases come from links to other data. A line referenced by ManuPlan or ManuRoute must not be deleted. Unaudit must be blocked for routes first, then for plans, and IsAudit must stay true. Audit, unaudit and delete need the exact message sequence, including a refused delete while audited and a cancelled confirmation that leaves the row in place. For rights I insert two users. One has no module popedom and should see no add, edit, delete, save or confirm. The other has popedom 0 on 订单信息管理 and should get add and edit but not confirm. A finally block signs back in as user 1.

The tests read visibility through ToolAddVisible and its siblings on the form. Those accessors need checking, and probably adding, if the form does not expose them yet. The toolbar indices 0, 1, 2, 4, 5, 7 and 10 also need confirming against TLSP_OptManage.